The test helper that captures console output can come back wrong or throw when a request from the game is still running after a command ends and keeps writing on its own thread. Capturing should be reliable even while such background writes are still happening.

Right now the static constructor of Game points Console at a TextWriter.Synchronized wrapper around a StringWriter called output. Capture, however, clears and reads output's StringBuilder directly and takes no lock. The synchronized wrapper serializes its writes by locking on itself, but Capture's clear and ToString never take that lock. So if a request that was left open when the previous command ended writes from its own thread, it can touch the StringBuilder at the same moment Capture is clearing or reading it. That leads to torn text or exceptions from StringBuilder.

I'll keep the synchronized wrapper in a static field and have Capture lock on that same object around both the clear and the read. That way it shares the lock the console writes use. A separate private lock object wouldn't exclude those writers. Writes that land between the clear and action still show up in the result, and that is fine. A test should run a background writer hammering Console while Capture runs repeatedly, and check there are no exceptions.